The character hit info action keeps recording controller contacts even when its switch is off. A character walking on the ground still fills the bound targets with the touched object and the other contact fields, although the blueprint has turned the action off. Users expect a disabled node to do nothing. When the switch is off, incoming contacts should be ignored and the bound variables left as they are. When it is on, recording should work as before. A test should show that a moving character with the action switched off writes nothing.

Right now HitInfoListener runs on every ControllerColliderHit it receives. Each time, it copies every field of the contact into the six targets in a fixed order, bound or not. It starts with _colliderGameObj.Value = hit.gameObject. It never looks at _switch. So the node's on/off state has no effect on recording. A character that moves while touching anything overwrites the user's variables even with the action off.

The smallest fix that matches the rest of the node is to read _switch at the top of the listener and return at once when it is off. Another option is to attach and detach the listener whenever the switch changes. That needs more bookkeeping, and a missed transition could leave a stale or duplicate subscription. A guard leaves the subscription lifetime alone and makes the switch the single source of truth. I'll update the doc comment to say the contact is ignored while _switch is off. One edge case: when the switch goes from on to off, the targets keep whatever the last recorded contact wrote, and no clearing happens. That seems right for "ignored".

For the test I'll reuse the existing walking scene. Hero is moved by CHARACTER_MOVE across a box ground every frame, so controller hits against the ground should occur. I'll add a gameobject formula, touched, with an empty default. A CHARACTER_HIT_INFO entry will bind only *touched and pass none for the other slots, and its #响应 switch will be set to false. Further down, the listener probably reads the collider's material, so I'll give the ground's BoxCollider a named PhysicMaterial. That way the scene doesn't depend on a null material, and the test would exercise the real path if the guard were missing.

The assertion is that Var("touched") stays null after the walk. The checks that already exist still need to hold: position, grounded, and the precise collision point. They confirm the character really moved on the ground, so the null result comes from the switch and not from a lack of contacts.